When the user rescans for meters, a Keysight/Agilent device that was already discovered and connected gets torn down. Each rescan broadcast arrives as a fresh Android device object, so the app treats it as a different device, closes the existing one and drops its connection. A rescan should recognise a device it already knows, keep it and its connection, and not report it again.

In the discovery handler, when a name containing "Agilent" or "Keysight" arrives, I look it up in AllDevices by address. If an AndroidDevice is already there, I compare its AnroidDev to the incoming btDev with ==. That is reference equality on the wrapper objects. Android hands each broadcast a new Java device object, so the check almost never matches on a rescan. The code then falls through to existingDev.Close() and replaces the device, which cuts a live connection. The comment above the check describes this as intended replacement, but in practice every rescan goes down that path. The fix is to use Equals, since the platform's device equality compares addresses. I will also update that comment.

Once Equals is used, Close() is effectively unreachable for an AndroidDevice at the same address. I'm leaving it in place for now, and the non-Android branch is untouched. The test for this should stop reusing the same object. It should put a new BluetoothDevice with the same name, address and Bonded state into radio.DevicesInRange and rescan. Then it checks that the completion callback still runs, so completed reaches 2, and that found still holds a single entry. The old test part that expected replacement and a close to NotConnected goes away, along with its ManualResetEventSlim and the System.Threading using. Whether the test BluetoothDevice stub implements address-based Equals probably needs a look.